The test player's save data starts at level 3 with 350 xp. Expansion tests must patch it to level 5, and other tests patch their own levels on top of that. The default test player should start at level 5 with 1050 xp, so tests run on realistic data without each one patching the level.

Today `Expand` builds its `GameRun` with a data transform. The transform applies the caller's `changeData`, or the identity when there is none. It then replaces `"level": 3,` with `"level": 5,` and `"xp": 350` with `"xp": 1000`, because expanding needs level 5. Once the shared test data starts the player at level 5 with 1050 xp, those replacements no longer match anything and are dead weight. Worse, they would hide the fact that the base data changed. So `Expand` can pass `changeData` straight to `GameRun`. That probably means `GameRun` accepts a null transform, which still needs a look. I'll also reword the summary: it should say the player already is level 5 rather than that one is set up.

The base data itself has to change elsewhere, and every test that depends on 350 xp or level 3 must follow. The XP sums and the highscore entry become 1050 and level 5. The level-up preview test has to patch from 5 to 6 and expect the 6→7 preview. The level-up popup test starts at 1497 xp so the harvest's 3 xp reaches level 6 at 1500. The expansion tests should still pass without patching, which confirms level 5 is enough to expand.